The TensorFlow Lite model unit should work from a real model file: dropping a .tflite model into a graph should link cleanly, and generating C from a graph that contains it should produce working inference code. Today the ViperServices adapter test avoids this by loading the model unit from a custom test unit folder, and no test there ever writes a real .tflite file. The small in-memory model builder that the unit tests already use is private to one test class. Those tests need to share it so they can cover the real, shipped path end to end.

The TfLiteModelTests class has a private static Model(byte[] metadataBuffer) helper. It builds a minimal flatbuffer model: an int8 [1, 4] input quantized with scale 0.5 and zero point -3, a float [1, 3] output, and one subgraph. Buffer 1 holds the metadata. When metadata is given, a TFLITE_METADATA entry points at that buffer. The two reader tests wrap its output in a zip, write it to a temp path and load it through TfLiteModelReader.LoadTfLiteModelCached. That is the only place in the tests that can make a valid .tflite file, and it is private.

I now want ViperServices tests that exercise the real model unit. ViperAdapterTests should write a model.tflite next to the h5 file and build without the custom "TfLiteModel" unit folder. It will pass an empty list instead and also check that the generated C calls tflite_invoke(. GraphAppTests gets a new test. It drops a model.tflite into the app directory and swaps the Scale unit for Drarelix.Units.TensorFlowLite.TfLiteModel with a file_path argument. It then checks that linking reports no errors, and that executing the graph fails with a message naming tensorflow/lite/c/c_api.h. Both need the same builder. On the product side, the unit's content comes from a new TfLiteMultiIoFactory.Build, and the reader adds input_count and output_count of 1. Those are separate pieces, but the tests here are what pin them down.

I could copy the builder into ViperServices.Tests, but two copies of a hand-built flatbuffer would drift apart. A project reference from one test project to the other would drag in the whole unit test assembly. So I move Model into a small public static class, TfLiteFile, in the Units.Tests namespace, and link that one source file into ViperServices.Tests, as its doc comment will say. The callers import Units.Tests. The body stays exactly as it is. LabelMetadata and WithZip stay private in TfLiteModelTests, because only the label tests need them.

The parameter becomes byte[]? because both new callers pass null, and the body already handles null. A null argument gives an empty data vector for buffer 1 and an empty metadata vector, so the reader falls back to zip metadata or none. With no zip around it, the GraphApp and adapter tests get a bare model with no labels at all. The reader and the new Build path have to accept that. Build resolves file_path against the unit file's directory, so a relative "model.tflite" has to sit next to the main unit file. That is why the test writes it into app.Directory.

The two existing tests should pass unchanged, calling TfLiteFile.Model instead of Model. That shows the move changed nothing. The new tests pin down the rest: a dropped model links with no errors, the generated C contains tflite_invoke(, and the missing runtime header shows up as a clear error rather than a crash.